In the game scene, the start menu's visibility is fixed when the scene is built: it starts shown in story mode and hidden in survival, and the menu's own Start applies that state. GameManager.Start is meant to decide whether the menu appears, showing it only when pruebas is false. Because the menu is set up after the GameManager, its own state probably overrides or races with that decision. The start menu, with its logo and difficulty buttons, should appear exactly when GameManager.Start calls for it, so tests and players see the menu consistently.

Today the scene builder creates the GameManager first and only later, among the HUD and menus, builds menuStart with MenuDe("menuStart", !survival, gm.logo, …). Its initial showMenu is therefore true in story mode. The comment above the HUD block claims each menu's showMenu equals whatever GameManager.Start gives it, so Start order does not matter. For menuStart that does not hold. GameManager.Start shows it only when pruebas is false, and an initial state of true disagrees with that whenever pruebas is true. Because the menu is created after the GameManager, its Start probably runs later and applies its own state on top of the GameManager's.

I want GameManager.Start to be the single authority. I will build the start menu hidden (false) and create it before the GameManager, next to CameraSwap, which is already placed early for the same reason of Start ordering. Then the menu's Start runs first and hides it, and GameManager.Start shows it when needed. Hiding it in GameManager.Start instead would need changes outside the builder. Keeping !survival but moving the object would still leave a visible default that GameManager has to undo. An initial false expresses "GameManager decides".

Moving the construction has knock-on effects. The logo GUITexture belongs to both the menu and gm.logo. I will create it once up front and assign gm.logo from that local instead of calling GuiTex("logo") a second time, which would make a duplicate object. The easy, normal and hard buttons are likewise built early and assigned to gm.easy_btn, gm.normal_btn and gm.hard_btn later, where gm.menuStart is assigned. I will add a note to the HUD comment that menuStart is the exception to the order rule. Survival mode still needs a look: the menu used to start hidden there, so I should check that GameManagerSurvival's Start does not now show it unexpectedly.

A test should pin down that menuStart is visible after the scene starts with pruebas false, and hidden when pruebas is true. It should also check that the logo and the difficulty buttons are the same objects the GameManager references, and that gm.logo is not a separate duplicate. Story tests that click through the menus, such as the language test now going through the pause menu, should still pass with the menu in its correct state.